The tests that start the game through the launcher depend on state that other tests leave behind. They never set the streaming-assets folder themselves, so the tables and language files load only if some earlier test pointed it at the repo. They also pass no server address. Once GameModule runs during those frames, it sends the tracking commands queued at start to an unknown place. I want each start to load from the repo's StreamingAssets on its own. I want the commands sent during the test frames to fail fast on this machine, never reaching a real server, and the queue emptied afterwards.

The start helper saves the DebugToggles fields, resets the Engine and toggles Resource.isPersistent true and then false so Resource drops the folders it computed. It then calls Launcher.Scene.Start with the repo Assets folder, a temp persistent folder and a null server address, and runs ten frames of 0.025. It never sets Application.streamingAssetsPath. Whatever folder Resource computes again comes from a value some other test set, or from none at all. The localization test already does the right sequence inline: set streamingAssetsPath to the repo's StreamingAssets, then flip isPersistent. I'll move that into one internal helper on the start tests and call it from both places. That way the ordering rule (set the path first, then flip to drop the cache) lives in one spot.

The ForgetScene comment says nothing sends the queued HTTP commands because GameModule gets no updates with these toggles. That no longer holds. GameModule now runs in these frames, probably to load the Config/Xml tables, and it pumps the HTTP client each frame. So the tracking commands queued at start get sent, and a null endpoint doesn't give them any real target. I could clear the queue before running frames, but then the pump path never runs under test. I could also disable GameModule, but then the config loading the other tests rely on wouldn't run. A loopback address where nothing listens keeps the real send path running and makes every request fail at once on this machine.

To get such a port, I open a TcpListener on loopback port 0, read the port it was given, and stop it. Another process could take that port in the short gap, but that's unlikely. Even then the request stays on loopback. The address needs the json.php path so it has the same form as the real endpoint.

ForgetScene still reads mCommandQueue through reflection and empties it, but its comment has to change: the queue now holds whatever is still pending, including the one more command the quit adds. A test should check that a start from a clean Resource state loads from the repo's StreamingAssets, and that the frames run without throwing while requests fail. It should also check that the next test starts with an empty queue.